When the question bank opened at startup has no paper solution, the application does not show the usual database connection tip. It fails on a null paper instead, and that error is not one the startup handler catches. A bank whose paper has no operation-type question types also fails, because computing the largest operation count throws on an empty set. An empty bank should end startup the same way as an unreadable bank, with the connection tip. A paper without operation types should load with a maximum score of 0.

Startup loads the first solution with FirstOrDefault and then reads SubjectCode and ProductId straight off it. If the bank has no solution, that read throws a NullReferenceException. The handler only catches Wellazo.Exception, so this error gets past the MessageBox with Resource.ConnectDatabase. Errors from the data layer itself are probably not Wellazo.Exception either, so a bank that cannot be read likely escapes the handler the same way.

My fix is to switch to First() and catch Exception. A missing paper then throws at the query, the same as an unreadable bank, and both end with the same tip. The other option is a null check with its own message box. That would be a second exit path for what is the same case from the user's side, a bank that cannot be used. Catching every exception is broader, but this block only loads the paper and sets GlobalVar's SubjectId and ProductId, which the subject checks and SetActivationStatus read later. I'll update the comment so it says that an empty bank also ends here.

Later, MaxScore takes Max over the TotalCount values of operation-type entries. That throws InvalidOperationException when there are none. Adding DefaultIfEmpty before Max gives 0, assuming TotalCount is a plain int, which I should confirm. Tests should check three things: a bank with no solution shows the connection tip instead of crashing, a paper with no operation types gives MaxScore 0, and counts such as 5 and 8 still give 8.